The main menu tests never check the in-game rating prompt. After a player reaches stage five and comes back to the main menu, the game should ask for a store rating. Confirming that prompt should open the update page and remember the answer. None of this is covered, so a regression would go unnoticed.

Separately, several existing main menu tests still dump their run output to a fixed file under /tmp. That is leftover debugging: it litters the machine and lets tests overwrite each other's files. Those writes should go.

The main menu tests drive the game through `GameRun.Play` with a script of clicks, waits and `show` commands. They assert on the captured `Shows`, `Output` and `Prefs`, and sometimes on the protocol sequence the server saw through `Protocols(server)`. Three of these tests also call `File.WriteAllText("/tmp/i5-out.txt", ...)` right after the run. No assertion reads that file. It was only a way to inspect output while writing the tests. It writes outside the per-test data folder, and every test uses the same path, so I drop those calls. Their assertions stay exactly as they are.

The missing piece is coverage of the rating prompt, `AppStoreGradeBoxCtrl`. The prompt depends on progress: it should appear on a return to the main menu once the player is far enough along, which here means playing from stage five. The hard part of the test is reaching that state. Scripting four full stage clears through the UI would be long, slow and fragile, since every stage's gameplay would need its own commands.

Instead, I seed progress the way the game itself reports it. A first run enters a name and cancels the recommender box, which creates an account and writes the user key into prefs. The prefs dump is tab-separated, so I take the third field of the `ACCOUNT_USERKEY` line. With a plain `HttpClient` I send protocol 100 with that key and read `AUTHENTICODE` from the JSON reply. Then I send protocol 118 with `CLEAR_INFO` 1 for each level from 1 to 4 in world 0. I could poke the test server's storage directly, but going through the same protocol the client uses keeps the test honest about what the server sees. A short comment notes that these are clears as the game reports them. This needs `System.Net.Http`, `System.Text` and `System.Text.Json.Nodes`.

The second run reuses the same data folder. It goes through the title screen and dismisses the event and starter sale boxes, then takes a `show` as a baseline. From there it presses play, steps past the tips with `OnNextTip` seven times, enters world one and stage icon five, and confirms the level start. It then goes back through `LevelInfoUI.OnMain` and `WorldMapSceneCtrl.OnBack` to the menu. The waits are generous because scene loads are asynchronous. If the tip count or timings turn out to be off, the first thing to check is the scene flow, not the prompt logic.

The assertions pin down five things. The first menu visit must not show `AppStoreGradeBoxCtrl`, so the prompt is known to be tied to the return from the stage and not to any menu load. On the return, the scene is `01_MainMenu` and the rating box is the only popup. Confirming produces an `OpenURL` line for the server's update page in the output. The popup list is then empty. Prefs hold `gradeAppStoreRating` as an integer 1, which is what probably stops the prompt from coming back.

What I leave alone is the cancel path, and whether the prompt stays away on a later return once the pref is set. Both would be reasonable follow-ups, but they need extra runs. The server is started per test with `await using`, as in the other tests, so the seeded clears do not leak into other tests.